Loading an old-format scene file should only create objects of the kinds that scenes are actually built from. Today any type from an assembly whose name merely begins with "ValleLia" is accepted, so types in other such assemblies, including the test assembly, can be created while a scene loads. Such a file should make Load return false without creating the object.

Right now ScenesBinder.BindToType takes the simple assembly name and returns null, meaning the type is allowed through, whenever that name starts with "ValleLia" under an ordinal comparison. That prefix test is looser than the doc comment's promise of "this program's own ValleLia types". Any assembly named along those lines passes, such as the tests assembly, or probably a plugin or tool built later. A name check is the right place to tighten this. Listing individual types would be brittle, and the framework type list already covers the other case. So I'll keep a static array of the exact assembly names that scene objects live in, taken from typeof(Scenes), typeof(Opacities), typeof(SettingsProvider) and typeof(ValleLia.Math.Point). Deriving them from real types keeps the list correct if an assembly is renamed. The check becomes an exact Contains, and I still need to confirm that System.Linq is imported for that. The comment needs rewording to match.

The test should write a file whose payload is a serializable class from the test assembly. That class should set a static flag in an OnDeserialized callback. Load must return false and the flag must stay unset, which shows the object was never built, not merely that it was rejected afterwards.